The XSLT extension functions encodeURIComponent and encodeURI behave the wrong way round. Encoding a single value with encodeURIComponent leaves reserved characters such as & and = unescaped, so query values break. Encoding a whole URI with encodeURI escapes its slashes and colons, which wrecks the address. Each function should match its JavaScript-style name.

Right now encodeURIComponent calls HttpUtility.UrlPathEncode. That method turns spaces into %20 and leaves reserved characters alone, which suits a whole URI. encodeURI calls HttpUtility.UrlEncode, which escapes reserved characters and turns spaces into "+", which suits one component. The two bodies were swapped, and the doc comments went with them, so the comments describe the right behaviour on the wrong function. The fix is to swap the calls back and rewrite each summary so it says why that encoder fits that function. I'm keeping both methods on HttpUtility rather than adding a hand-written encoder. The names are what stylesheets call, so they have to stay as they are.

One edge case is that UrlEncode still gives "+" for a space, not %20 as JavaScript does. That is usually fine in query strings, but I'll mention it. Any stylesheets that use either function should probably get a look, because they may have worked around the swap. A test should run a stylesheet through the transform and check that encodeURIComponent escapes "&" and "=" and turns a space into "+", and that encodeURI keeps "/" and ":" and turns a space into "%20".